The click handlers in HeaderMenuBar are hard to read. Each onclick handler wraps its method in an explicit delegate, for example `new System.Action(ShowMobileNav)`. That clutters the component's render code and differs from how handlers are written elsewhere in the app, where the same tidy-up is under way. I want the hamburger toggle and the mobile nav close handlers written in the plain, natural style: pass the method group straight to the event callback factory. The behaviour must stay exactly the same, so that opening and closing the mobile navigation still works.

Right now HeaderMenuBar's render method builds three onclick callbacks through `EventCallback.Factory.Create<MouseEventArgs>(this, new System.Action(...))`. One is for the hamburger span that calls ShowMobileNav. Two appear inside the `_showMobileNav` branch, on the second hamburger span and on the div wrapping HeaderMenuBarLinks, and both call HideMobileNav. Nothing is broken. The explicit `new System.Action(...)` wrapper is just noise that hides what the click actually does. The same pattern is being cleaned out of Favourites, HeaderMenuBarLinks and the episode component, and explicit delegate casts on lambdas are being cleaned out of HomeFavouritesOri.

The fix is to hand the method group directly to the factory. The factory has overloads for Action and Func<Task>, so a parameterless void method should bind to the Action overload without a cast. One thing I need to confirm is that ShowMobileNav and HideMobileNav return void and take no arguments. If either one were async or took MouseEventArgs, overload resolution would pick a different overload. That is probably still fine, but I'll check the signatures rather than assume. I'm keeping the explicit `AddAttribute<MouseEventArgs>` generic call as it is. Only the argument changes, so the sequence numbers and scoped-CSS attributes stay untouched and the render tree diffing is unaffected.

MouseEventArgs is already used in this file, so its namespace import should already be present. HomeFavouritesOri needed a new using for the same cleanup, but this file probably doesn't. A good test renders the component, clicks the hamburger, and checks that the mobile nav appears. It should then check that clicking either the inner hamburger or the links wrapper hides the nav again.